The queue state value named `Opened` reads as an event that happened, not as a state, and it is out of step with how other states and statuses are named. Rename the open-queue state to `Open` throughout the domain and services. Callers comparing queue state should then read naturally, while queue behaviour stays exactly the same.

Today the Queue aggregate sets State to State.Opened in several places: when a queue is created, reopened or resumed. Suspend refuses to run unless State equals State.Opened, and IsOpen compares against the same value. The name is an adjective-like past tense that clashes with the state concept. The fix is a pure rename of the enum member to Open, not an alias or an added member. Keeping both would leave two ways to express one state and invite drift in comparisons like IsOpen and the Suspend guard.

The enum definition itself lives elsewhere and has to be renamed there. ItemService also compares targetQueue.State against the open value and needs the same update. Alongside this, the item status QueuedAwaitingAction is being renamed to Enqueued in that service for consistency. I still need to check for other references, such as tests, projections and any persisted or serialized state names, since a rename could break stored data that uses the old name. Tests should show that a new, reopened or resumed queue reports IsOpen as true, and that Suspend still throws when the queue is not open.